The public parameter names of the XML printer's TagOpen, Attribute and Text methods, of the XmlDoc constructor and of MaskString are to become tag, n, text, rootTag and msg, as requested for these APIs. Behaviour must not change: same output, same exceptions and same exception messages. Callers that pass arguments by position must keep working, and any callers that use named arguments need to be updated.

Right now TagOpen takes tagName, Attribute takes name and value, and Text takes innerText. Each method body uses those identifiers directly. TagOpen and Attribute raise an ArgumentException whose message mentions the old names, and Text passes innerText to PrepText and XmlPrintHelper.PrintInnerText. The lowest-risk way to rename only the public parameter is to give it the new name and then, as the first line of the body, bind a local with the old name to it. That leaves every later line untouched, including the "tagName cannot be empty or null." and "name cannot be empty or null." messages, which callers or tests may match on. The alternative is to rename every use inside the bodies, which touches more lines and risks the messages drifting. MaskString gets the same treatment, while the XmlDoc constructor simply passes rootTag on to this(rootTag, true).

Named-argument call sites across the project break at compile time, so I need to search for tagName:, name:, innerText: and unmaskedString:. The XML doc param tags probably still carry the old names and would trigger documentation warnings, so they need a look too. XmlDoc's param tag already reads tagName while the parameter becomes rootTag. Tests should confirm that empty or null input still throws with unchanged messages, that printed output is identical, and that MaskString still returns an empty string for null or empty input.